When a menu opens and the game moves the view so the menu fits (for example the restore menu after unlocking a landmark such as the auction house or the newsstand), the view moves the wrong way. The landmark then sits somewhere unexpected on screen. Tests have had to tap separate "restoring" coordinates after the unlock, or re-centre the view on a house by hand. The view should move correctly when a menu opens, so a player can keep tapping a landmark where it was and place objects where they expect.

The overlap helper behind IsWithinBounds returns fMax - fBoundsMax when the rect passes the upper bound and fMin - fBoundsMin when it passes the lower bound. The doc comment says to subtract that value to bring the rect back inside. The code that shifts the view to fit a menu probably uses the same sign convention, but moving a view onto a rect needs the opposite direction from moving a rect into bounds. So the view ends up further off than before. The visit tests show the effect: after "press Button Asset_ButtonUnlock" they tap "tap 768 34" and "tap 1024 162" in place of the landmarks' real positions at 384 392 and 512 456. The WB helper also calls WorldView.CenterView after the house's menus open.

I can negate the value at the view-moving call site, or flip the helper's convention once. I'll flip it, so it returns fBoundsMax - fMax and fBoundsMin - fMin, and rewrite the doc comment to cover both uses: adding the value moves the rect back inside, and subtracting it moves a view onto the rect. This affects every caller of IsWithinBounds. Each one still needs a look, and any caller that subtracted the value to pull a rect inside must now add it. The rect-inside-bounds case still returns 0. When the rect passes both bounds on one axis, the max edge is checked first, as before.

For the tests, I'll drop the two restoring constants and tap AuctionHouse and Newsstand again after the unlock, and remove the CenterView workaround from the WB helper. In the vault test I'll also place a farm from the production tab at "tap 1024 360". It should snap to (16, 4), and the soft-currency count should drop by 100 + 50. A second placement after the vault menu has shifted the view is the case the sign affects, so the test needs to cover it.